The table's header background is stored in a variable named head0. That name suggests the first header cell rather than the rounded background that spans every column. It sits next to head and head.Count, so it is easy to misread. The element should have a name that says what it is, with no change in behaviour.

Right now the table-building code creates a Border with the SURF2 brush and a CornerRadius that rounds only the top corners. It spans it across head.Count columns and adds it to grid before the header texts, so they draw on top of it. The variable holding it is head0. Next to head and the loop over head[c], that name reads like the first header cell, not the background behind all of them. I am renaming it to headBg. It is a local used in three statements, so nothing outside has to change. This fits with similar cryptic-name cleanups elsewhere, such as srt becoming placeholder and lastW becoming lastMode.

Behaviour must stay exactly the same. The span, the brush, the corner radii and the order in which children are added are all unchanged. A test, if any, should check that the background is still the first child of grid and spans every header column.